Opening a customer's order history in the customer form corrupts the order currently being worked on: browsing past orders overwrites the shared current-order data, and goods totals are computed from the wrong order. Also, unset delivery and collection times show as odd dates instead of dashes. The list reloads on row state changes other than selection. The tiny key column misbehaves, and some drawings (24-bit BMPs) don't appear at first under Mono. History browsing should leave the current order untouched and display each past order correctly.

Today both the history tab loader and the sales grid's row-state handler start with `udtSalesD = SalesData`. Since clsSales is a class, that is not a copy: `udtSalesD` becomes another name for the global current order. Every `GetData` call or field assignment while listing or selecting past orders writes straight into `SalesData`. Anything that later prints or saves the current order then sees whichever historical order was touched last. On top of that, the per-row goods loop sums `SalesData.Goods/Num/Money` rather than the record just read, so the totals in the history grid are wrong whenever the two differ.

The fix is to give the form its own scratch object, `New clsSales("00000000", 0)`, in both places, and to read goods from `udtSalesD` in the totalling loop. I prefer that to snapshotting and restoring `SalesData` around the browse, because restoring is fragile and easy to forget on an early exit. Because one object is reused across all rows of the reader loop, I redimension `udtSalesD.Goods(50)` at the top of each row. That way a short order does not inherit trailing item names from a longer previous one. The loop exits at the first empty `Goods` entry, so the stale `Num` and `Money` values beyond that point are never read.

The staff list tests `IsDBNull(udtSalesD.ComeTime)` and likewise for `DeliEndTime` and `OkeTime`. These are Date properties, so the test is never true, and an unset time is printed as a formatted date. Orders store "no time" as an early placeholder date, since the related order code uses #12/31/1899#. So I treat any year before 1950 as unset and show the dash string. That threshold leaves room for other old sentinels while never catching a real order.

The row-state handler currently runs for every state change on every row, including rows being added while the grid binds. It only bails out when there is no current cell, which means it reloads data and clears `lsvGoods` repeatedly. I want it to act only when the change includes `DataGridViewElementStates.Selected` and the row is now selected. That avoids the churn and also makes sure the row it reads is one that was just selected, not any row whose state happened to change.

Two display issues come from running under Mono. The hidden KEY columns in both grids are set to width 1, which is probably below what the grid tolerates. I raise it to 5, still effectively invisible. The drawing picture loaded from a stream is a 24-bit BMP, and Mono's PictureBox does not paint it on first show. Assigning `New Bitmap(img)` gives it a 32-bit copy that it draws correctly, and I leave a comment saying why. The original image still references the stream. Disposal of it and of the previous `picDraw.Image` is worth a look but is not changed here.

A test should pin down the main regression. Set up `SalesData` with a known order, then run the history load and a row selection for a customer with other orders. Assert that `SalesData`'s day, key and goods are unchanged. Also assert that the grid's totals match each historical order's own goods, and that an order with placeholder 1899 times shows dashes in `lsvStaff`.